The main window's code mixes three ways of naming the same file-path helper. One part of the window uses an alias, `IOPath`, another uses an alias named `Path`, and the installer section uses plain `Path` with no alias. Someone reading one file after the other has to stop and check whether these are different types. I want one consistent spelling across the window's partial files. I also want the vague local `deal` in the VeraCrypt install prompt renamed so it reads as the licence notice it holds. Nothing the user sees should change.

In this part of `MainWindow`, the vault-creation flow calls `IOPath.GetFileName(path)` three times: in the create/overwrite confirmation, in the "vault.created" message, and in the title passed to `BackupCodesWindow`. `IOPath` is an alias for `System.IO.Path` at the top of the file. Further down, the installer prompt already calls `Path.GetFileName(check.Path)` with no alias. `File.Exists` is also used unqualified. So plain `Path` already resolves to `System.IO.Path` in this file, and the alias only adds a second name for the same type. Another partial file of the window declares its own `Path = System.IO.Path` alias, which suggests it was added to guard against a clash with the WPF shapes type.

I will drop both aliases and use bare `Path` everywhere. The file already compiles with bare `Path`, so there is no ambiguity to guard against at present. System.IO is probably in scope through the project's implicit usings, but I should confirm that before relying on it in the other file. If someone later imports System.Windows.Shapes into one of these files, bare `Path` becomes ambiguous. The compiler would report that at once, so it does not justify keeping a per-file alias. While I am in the installer code, I will rename `deal` to `licenceNotice`, which matches the localisation key it comes from.

This changes no behaviour: the same strings, file names and dialog owners are used. The check is that the solution still builds with both aliases gone. Creating a vault and running the installer prompt should still show only the file name, not the full path.